Several locals and one using alias in the Forte documents-system plugin have names that mislead or say nothing. The document-type authorization query stores its result in a variable named as if those types were not to be authorized, when every type in it gets a call. Its lambda parameters are all `a`, which leads to chains like `a.a.a.docType`. The root type is held in `dtt`, and a misspelled alias hides the `FDocuments` service. Please rename these so the code reads for what it does, without any change in behaviour.

The authorization step builds a sequence with two left outer joins. It group-joins `DocumentTypes` with `declarations` on `UniqueId`, flattens with `DefaultIfEmpty`, then does the same with `jpkTypes`. The result is an anonymous object with `docType`, `IsEdx` and `IsJpk`. The loop that follows makes one authorization call for every element: with the JPK permission, with the e-declaration permission, or with no permission. Yet the variable is called `byreferencesToNotAuthorize`. The name says the reverse of what the loop does, and "byreferences" means nothing here. I'll call it `typesToAuthorize`, which matches the comment inside the loop.

Inside the query every lambda parameter is `a`. The anonymous types nest, so the projection reaches the document type through `a.a.a.docType` and the e-declaration flag through `a.a.edxOrEmpty`. To check that `IsEdx` reads the first join's result, you have to count levels. I'll give each stage a name for what it holds: `withEdx` for the first group-join pair, `edxPair` for the flattened pair with `edxOrEmpty`, and `withJpk` for the second group-join. Then the projection reads `withJpk.edxPair.withEdx.docType` and `withJpk.edxPair.edxOrEmpty`. Member names change only on the anonymous types, which never leave the method, so nothing outside depends on them. I'm keeping the query syntax as it is and not turning it into query expressions or a plain loop with `Contains`. A rewrite would make it harder to see that behaviour is the same, and this change is only about naming.

In the root-classification step, `dtt` holds the predefined root `DocumentsType`, read by `Elements.Root.Guid`. `rootType` says that directly. The control flow stays the same: the null check, the look for the Main classification, adding it, saving the type, then going through all documents.

That step also calls `FDocumentsRepositary.GetAllDocumentsIds` through a using alias for `PrilaDex.Documents.Services.FDocuments`. The alias is misspelled and gives the class a second name for no reason. `PrilaDex.Documents.Services` is already imported, so I can drop the alias and call `FDocuments` directly. `PrilaDex.Documents` is imported too, so I still need to make sure no other type named `FDocuments` is reachable there or in another imported namespace. If one is, the plain name becomes ambiguous, and the compiler will report it.

The same clean-up belongs in the sibling migration classes of this plugin. There, placeholder or misleading names appear: `dim1`/`dim2`, `bl…` prefixes on dimensions, `dmCreatedBy` for the Anonymized dimension, `poohUuidDimension2012A` for the recent-event-date dimension, a generic `definition`, and the `PredefinedDocuments` alias that points at the Dictionaries namespace. Those get the same kind of renames. No logic, messages, GUIDs or call order change anywhere.

Since behaviour should not change, the tests need to fix what the renamed code does rather than how it is named. For the authorization query, I'd cover a type only in `declarations`, a type only in `jpkTypes`, a type in neither, and a type in both, and assert the flags and the permission each one is authorized with. For the root step, I'd check that the Main classification is added only when it is missing, and that a second run skips the block. A clean build is the main check that the alias removal resolves `FDocuments` correctly.